The drive-view test for the hex viewer only checks that the sector box still holds "30000" after going to that sector. That shows the typed text was not cleared. It does not show that the box tracks where the view actually is. The Previous-sector button is never exercised. The test should step back one sector and confirm that both the view position and the sector box follow. Its first-sector byte comparison and helper comments should also state exactly what they check.

Today the test types 30000 into `sectorCount`, clicks `toolStripButton3`, and checks that `view.CurrentLineM` is 30000 × 512. It then checks that the box reads "30000". That second check passes whether or not the box is ever updated from the view, because it is just the text I typed. To learn whether the box follows the view, I need a move that does not come from the box. So I click the Previous-sector button, `toolStripButton5`, and expect `CurrentLineM` to be 29999 × 512. The box should then read "29999".

The box probably picks up the new sector only when the view is drawn, so reading it right after the click could race the paint. I'll pump messages with `Pump` until the text is "29999", which fails after its timeout rather than hanging. The position check can stay immediate because the click sets `CurrentLineM` directly. 29999 is well inside the 32768 sectors the view reports.

Two smaller fixes go with this. The first 512 bytes are compared as `disk.Take(512)` against the byte array from `Read`. I'll turn the expected side into an array so both sides are byte arrays and a failure shows plain array contents. The doc comment on `HexBoxOf` says the viewer is closed, which the helper apparently does not do, so I'll drop that claim. I'll also note beside the sizes that GONE.BIN, at 3000 bytes, spans two 2 KiB clusters, so later checks on its bytes are read against that.